The camera preview and recording have two problems. When the preview panel is collapsed or minimized so it has no height, resizing it makes updateWindow fail, because the 16:9 placement math divides by the panel's height. In the frame grabber callback, every frame that gets the text overlay creates a Bitmap and a Graphics object that are never disposed, so GDI handles and memory build up during long recordings. Resizing should do nothing harmlessly when the panel has no height, and per-frame overlay drawing should not leak resources.

updateWindow currently returns early only when pVideoWindow is null. After that it takes the panel's client rectangle and computes rc.Right / rc.Bottom to pick a horizontal or vertical 16:9 fit. When the panel is minimized or collapsed, Bottom can be zero, and that division throws. The simplest fix is to widen the existing early-return guard so it also returns when winPanel.ClientRectangle.Bottom <= 0. Skipping the update is reasonable because there is nowhere to place the video, and the next real resize will call updateWindow again with a usable size. I also update the comment so it says the method does nothing while the panel has no height.

In the grabber callback, the overlay is drawn by wrapping pBuffer in a new Bitmap, using m_videoWidth, m_videoHeight, m_stride and RGB24. A Graphics is then taken from that bitmap inline, and neither object is ever disposed. This runs on every frame, so undisposed GDI+ objects pile up faster than the finalizer can clear them. I give the frame bitmap a name and put both it and the Graphics in nested using blocks. The Bitmap only wraps the external buffer, so disposing it leaves the frame data intact. The DrawImage call and its bottom-up placement stay exactly as they are.

To test this, resize the preview panel to zero height and confirm no exception is thrown. Then record for a long time with the overlay on and confirm the GDI handle count stays flat while the overlay still shows up in the output.